In the text-file log writer's executor, the local flag that drives the returned Success value has a misleading name. It suggests that Success tracks whether "the awaited record" was written, while it actually tracks only the shared common log file. Rename it so readers understand what Success means, with no change in behaviour.

In the executor's write routine, a boolean named awaitedRecordIsWritten starts as false. It becomes true only inside the WriteToCommonFile branch, right after WriteToFile(commonPath, jsonString) succeeds. It then feeds Success in both ExecutionResult returns: the early return while IsArchivingProcessRunning is true, and the final return that resets that flag. The existing comment already says Success reflects only the shared file and that a failed per-level write shows up only in Message. So the variable's name contradicts the contract the comment describes. Someone could easily "fix" it by setting it from the per-level write too.

I'm renaming the local to commonFileIsWritten and leaving the logic alone. One alternative is to fold the per-level result into Success, but that changes semantics callers may rely on, so it is out of scope. The rename is local, so nothing outside this method should need to change. Existing tests on Success and Message should pass unchanged. A test could pin down that a per-level failure still returns Success true when the common file is written.